The public-data web control has no way for a page's script to read the family book data from the card. Pages that need it can't get it through the control. Separately, the SF5 signature getter returns the bytes of the signed data rather than the signature itself. A page checking or showing the cardholder data signature gets the wrong value. Both should work the way the control's other read calls do.

Today GetCardHolderData_SF5_Signature checks PublicData, then PublicDataEx, but in each case it reads CardHolderData_SF5_DataSigned and hex-encodes it. That is the signed payload, not the signature, so the method name and its result disagree. The fix is to read CardHolderData_SF5_Signature from both objects and keep the same null checks and the same fallback to an empty string. I should confirm that both model types expose that property.

For family book data, I'll follow the pattern of the existing read methods. If Reader is null, call Initialize(). Then take the family book facade from the reader, call ReadFamilyBookData with the refresh string converted by StringToBoolean, and store the result in PublicFamilyBook. A null result returns E_UNKNOWN_ERROR as a string. A MiddlewareException returns its Code, any other exception returns E_UNKNOWN_ERROR, and success returns "". The signature stays string-in, string-out so script callers see the same conventions as the other calls.

PublicFamilyBook needs a field declared on the control. Getters for its contents probably follow later. The control's COM-visible surface may also need the new method if it uses an interface. I still need to check that the facade getter exists on the reader.

A test should cover three things: the SF5 getter returns the signature bytes, not the data bytes; a null book gives the unknown-error code; and a middleware failure returns its code.